The design-object defaults in the IMConvert data classes still use the old enum member names, such as ReductionToInsideArea for character control and DEFAULT_CHARSET for the GDI character set. The shared enums now use different names, so these defaults no longer compile. They should follow the current enum names so the converter builds again and keeps producing the same default settings.

Two constructor defaults still use the old enum member names. One sets CharControl to EnumCharControl.ReductionToInsideArea in the GIE-009 block, next to the area alignment and border defaults. The other sets GdiCharSet to EnumFontCharSetTypes.DEFAULT_CHARSET, next to IsSharp, IsLigature and the pitch fields. The shared enums are being reworked, and the converter elsewhere is being pointed at the Common.Design.Data types and fully qualified MLV5.IMConvert.Manager. So I expect these names no longer exist, and I will use Shrink and Default.

Shrink looks like the new name for the old reduce-to-fit-area behaviour, but I still need to check that it means the same thing and is not a different scaling mode. I should also confirm that Default maps to the same GDI charset value. A rename is better than adding compatibility aliases because the rest of the conversion is moving to the new types too. Other uses of the old member names in this project still need a search. A test should pin the constructed defaults: CharControl is Shrink and GdiCharSet is Default.